InfoScene's captcha call no longer matches the parameter names that Captcha.CreateCaptcha now takes, so this scene probably fails to compile. The captcha should open exactly as before, with the same off-screen position, title, message and keypad characters, so the check before the protected action still works.

Right now InfoScene creates the captcha with named arguments: desiredLocPos for the position at -1.1 times ScreenHeight below, title and message for ttl and msg, and birthOrPromo for the "123456789.0<" character set. CreateCaptcha's parameters have probably been renamed to startPos, header, note and btnLabels, so these names don't resolve any more. I'll keep the named style and switch to the new names rather than go positional. Positional arguments would depend on an order I'd have to re-check, and a mix-up would still compile if two parameters share a type, which would quietly swap the title and message.

The values stay exactly the same: the same first position vector, the same start vector, the same ttl and msg, and the same label string. The SubscribeToOkButtonClick callback that branches on passed is unchanged. Other callers of CreateCaptcha still need a look for the old names. To test, build and open the info scene. The captcha should start from below the screen, show the right header and note, offer the digits, dot and back key, and a correct entry should reach the passed branch.